In the headless test setup, the application only gets a desktop lifetime when a test builds the main window. Until then, Application.Current.ApplicationLifetime is null. Code under test that reads the lifetime early, or tests that never build a window, see no lifetime. Every headless test should have a desktop lifetime available from app setup onward.

Right now BuildAvaloniaApp configures App with UseHeadless and UseReactiveUI and does nothing else. The helper that builds the main window resolves MainWindowViewModel from AddServices and creates the MainWindow. Only then does it assign a fresh ClassicDesktopStyleApplicationLifetime, carrying that window, to Application.Current. So the lifetime exists only after that helper runs, and each call swaps in a new lifetime object. Anything that reads the desktop lifetime before that point gets null. This probably includes App's own initialization or services resolved from AddServices.

I'll move the lifetime creation into an AfterSetup callback on the builder, so it exists once the app is set up. The window helper then casts the existing lifetime and sets only MainWindow, instead of replacing it. The cast assumes setup always runs through BuildAvaloniaApp, which holds for this test app. A test should pin down that the lifetime is non-null before any window is built, and that after building the window its MainWindow is that window.